When the chart shows the zero point, the Y axis minimum is forced to 0 even if some values or reference lines lie below zero, so those parts get clipped. For all-negative data, the top padding goes the wrong way and cuts into the highest value. The axis should always contain the data and reference lines, with zero included when requested. Also, switching the 3D option off should straighten the Y labels again instead of leaving them tilted.

Today the minimum is simply 0 whenever ShowZeroPoint is set, ignoring minValue even when it is negative. The maximum is always RaiseValueByPercent(maxValue, 5). Judging from the comment, where 100 becomes 95 and -100 becomes -105, that helper scales by the percent, so a negative maximum such as -10 becomes -10.5, below the data. I want to treat zero as one more value the range must include. The minimum becomes the padded Math.Min(0, minValue), so zero is the bottom only when the data sits above it. The maximum becomes the padded Math.Max(0, maxValue), with the sign chosen so the padding moves away from the data, as the minimum already does. Padding 0 probably leaves it at 0. I prefer this to adding special cases beside the hard-coded 0 because one expression covers positive, negative and mixed data. The existing check that widens an empty range by 1 still handles flat or all-zero data.

In SetOption, the coUse3D case sets the angle to 30 no matter what pOn is. It should use 0 when the option is turned off. The sibling chart classes need the same range and angle fixes. A test should cover negative-only values, for example -30 and -10 giving a maximum of -9.5, then with the zero point a minimum of -31.5 and a maximum of 0. It should also check that a reference line below zero pulls the minimum down while zero is shown.